The response model for service desk sections has stray trailing whitespace on the blank lines between its properties. It shows up as noise in editors and reviews and trips whitespace checks. The file should be cleaned so those blank separator lines are truly empty, with no change in behaviour.

In this class the blank lines that separate properties such as Name, TotalServices and BackgroundColor hold leftover indentation spaces, while the rest of the formatting is normal. They have no effect on compilation or on JSON serialization, but they make diffs noisy and get flagged by whitespace linting. The fix is to strip those spaces and leave the lines empty. I do not reformat anything else, rename anything or touch the attributes. The JsonProperty names matter in particular: the doc comment warns that "background" must stay as it is for clients, so I leave every name and comment alone.

Since this is whitespace only, nothing needs to change elsewhere for this file. The other files in the same cleanup probably get the same treatment. No new test is needed. Any existing serialization tests should still pass unchanged, which confirms the JSON shape is the same.